Several identifiers across the project have unclear names, such as `ansY` in the camera panning code, `sotpMoving`, `Dict` and `dataRead`. This makes the code harder to read and maintain. They should be renamed to say what they hold or do, without changing any behaviour.

In CameraController's drag handling, I turn the touch delta into `x` and `y` offsets. I then read `transform.eulerAngles.y` into a local named `ansY` and use it to pick one of four quadrant branches. Each branch maps the offsets onto world X/Z, so panning follows the camera's heading. The name `ansY` says nothing about the value, which is the object's yaw in degrees. I'll call it `yRotation` and leave the comparisons (315/45, 45/135, 135/225, 225/315) and the vector math exactly as they are. This is a readability pass that runs alongside similar renames elsewhere, like `StopMoving`, `floorDesignsByCategory`, `getDatas` and `unityClass`.

Because the variable is a local, nothing outside this method refers to it, so the rename is self-contained. The strict comparisons mean a yaw of exactly 45, 135, 225 or 315 matches no branch and the camera doesn't move. That is a behaviour question, not a naming one, so I'm leaving it alone here; it may deserve its own look. To check the change, I'd confirm that the pan direction in each quadrant is identical before and after, and that `uICanvasController.LimitCameraEnvironment()` is still called afterwards.